The step that cleans up a form's leftover JPEG scans in the PANFORMS folder builds its folder path with hard-coded backslashes and deletes through the My.Computer wrapper. The deletion should keep working when the scan root uses forward slashes or the host is not Windows-only, and behave the same as the matching cleanup in the other forms.

Right now the code looks in g_strScanCropPath(0) joined with "\PANFORMS" for PDFs whose names contain txtAckNo.Text. If it finds any, it lists the JPGs with that number and deletes each one permanently, showing only error dialogs, through My.Computer.FileSystem.DeleteFile. The backslash ties the lookup to Windows path rules, and the My.Computer call adds a dependence on the project's My namespace. The sibling forms are getting the same treatment, so this block should match them.

I'll switch both GetFiles calls to "/PANFORMS", which Windows .NET also accepts. I'll call FileIO.FileSystem.DeleteFile directly with the same UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently arguments, so behaviour stays the same. The "*.Pdf" and "*.Jpg" patterns keep their current casing. Elsewhere in the project, other spots that still join paths with backslashes probably need a look too. A test should pin down two cases in PANFORMS: when a PDF exists for the acknowledgement number, the matching JPGs are deleted. When no PDF exists, they are left in place.